The article sync tests only use plain ASCII product names such as "Tasse blau". Nothing checks that a name with a comma or a German umlaut (ü) reaches the shop's StockItem unchanged. This is a gap because real article names often have umlauts and commas, and encoding trouble or field splitting on such text is a likely regression. The first test article should use a name that has both a comma and an umlaut. The test should confirm the shop receives exactly that text in the expected field.

Right now the article sync test creates the ERP article J15A-A1 with the name "Tasse blau". After the sync it reads the StockItem by RefCode and asserts that its "Brand" column equals that same text. The name is short, plain ASCII text, so it cannot reveal mangled umlauts. It also cannot show a comma being treated as a separator somewhere on the way from ErpArtikel through the sync formulas into the shop database.

The cheapest way to cover this is to enrich the existing fixture rather than add a new article. I change the name to "Tasse blau, spülmaschinenfest" and update the Brand assertion to expect the identical string. J15A-A1 already has its ID looked up and its Brand asserted, so the stronger input gets checked without new setup. The manufacturer, commodity group and stock assertions for this article stay as they are. A separate umlaut-only article would add setup but little extra coverage.

There are edge cases to watch. The Brand column may have a length limit, and the longer name could be truncated, so that limit still needs a look. The source file itself must be saved in an encoding that keeps the ü intact. The order sync tests get a matching treatment: the new customer becomes "Neukundin Anna Müller", and the address name field is asserted. So the round trip with umlauts is pinned in both directions. The test should insist on exact string equality so that any normalisation or cut-off fails loudly.